While the game is paused, the first-person controller still reacts. Pressing E toggles switches, the [E] prompt stays on screen, and moving the mouse turns the view. The view also turns when the cursor is free for a menu or dialog. Paused means no player input, and mouse look should only happen while the cursor is captured.

Today FPSController.Update calls Look whenever _lookLocked is false, then runs Move, then Interact. Nothing checks Time.timeScale, so with the PauseMenu's timeScale at 0 the E key still flips a switch and the interaction prompt keeps updating. Mouse deltas rotate the body and the camera whether or not the cursor is locked. I plan to return early when Time.timeScale <= 0, calling ShowPrompt(null) on the way out so no stale prompt is left up. Look will also require Cursor.lockState == CursorLockMode.Locked, because a free cursor belongs to the menu or dialog. I'm gating on the cursor state rather than adding another lock flag, since the menus already release the cursor.

The test needs to pin down several things. At timeScale 0, pressing E and moving the mouse leaves the switch voltage at 27 and the yaw at 0, and the prompt object is inactive. After unpausing with the cursor unlocked, moving the mouse changes neither yaw nor camera pitch. The test then re-locks the cursor so the later mouse-look checks still work.